Several local variables in the statement import code have names that mislead. The task that downloads conversion rates is called something like "strat", and in the withdrawal handling the query that selects trades, its enumerator and the flag saying whether one remains are all named as if they held transfers. Anyone reading the share-reduction loop has to work out that it walks trades, not transfers. I want these locals named for what they actually hold, with import behaviour left exactly as it is, so the rate download and the withdrawal logic read correctly at a glance.

The import method starts RequestConversionRates on a background task stored in stratTask. It runs AddTransfers and UpdateTemporaryTrades in the meantime, then waits on the task before RemoveKnownData. The name says nothing about conversion rates, so I am renaming it conversionRatesTask. The surrounding comments already explain why the wait has to happen where it does, and they stay as they are. In the withdrawal branch, transferSet holds cached trades of the instrument whose shares have the same sign as the transfer quantity, ordered by date. tfe enumerates them, and hasTransfers records whether MoveNext found another one. The loop body works on trades: it deletes them through tradeDatabaseService or reduces and updates them. So the names matchingTrades, tradeEnumerator and hasTrade describe what each variable holds.

This is a pure rename. I am not restructuring the loop, for example into a foreach with a break, because that would go beyond naming and make the change harder to check. Every use of each local sits inside the method, so nothing outside it needs updating. I still need to catch every occurrence, including the MoveNext call at the end of the loop, so no old name is left behind to fail the build. The same cleanup is happening alongside in the calculation and view classes, where names like twever, oP, noPv and guy get the same treatment, so the naming stays consistent across the project.

Since behaviour must not move, a test should pin the withdrawal example from the comment: a withdrawal of 150 against trades of 100 and 80 deletes the 100 trade and updates the 80 trade to 30. It should also confirm that imports still store conversion rates after the rate task finishes, and both checks should pass the same way before and after the rename.